The MPIncrementTransaction form class, along with many other application classes and forms, does not declare the static pre/post delegate slots that the X++ runtime expects for attaching pre- and post-event handlers to methods. Code that looks up or registers handlers against these classes probably fails to compile or bind. Each affected class needs these slots so handler wiring works the same way everywhere.

Today the form class ends right after the static updateEffectiveDate wrapper, which emits XppExecutionTraces method-exit events. No public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields are declared on it. The pre/post handler machinery probably resolves these delegates as static members by name. When a member is missing, anything that references it breaks. The cleanest fix is to declare the fields as plain public static members at the end of the class, with nothing else in the class changing. Wrapping the existing methods or adding handler registration logic would be more than is needed. This class needs twelve slots, aye through ayp, probably one pre and one post delegate for each of six hookable members. Most other classes only need one pair. The names are short and unclear, so they have to match exactly what the consuming code refers to.

The same edit goes into every other affected class, in both the Application and Application.Forms namespaces, each with its own pair of names such as dzv/dzw, zd/ze and pre/post. I put each pair before the closing brace of its class, even where that falls inside a pragma region. The fields start out null, so callers must tolerate an unassigned delegate. A test should confirm that each class exposes the expected static delegate fields with the exact names and type, and that the solution builds.